The Blades of Chaos have only a little test coverage. The level 3 ember burst is checked, but the other level skills are not. Plume of Prometheus, the chain grab and the spin can regress silently. These are the rules I want pinned down:

- The plume must burn foes in the ring ahead, leave foes behind untouched, and never harm player structures.
- The chain grab must yank and stagger a light foe, but pull the player to a heavy one.
- The spin must cost its stamina, respect its reach and cooldown, and reach further once the Cyclone upgrade applies.

Right now the Blades test class builds foes through a `Foe` helper. It creates an inactive "Greydwarf" on the character layer with a capsule body and a `Character`. The `Rigidbody` mass is fixed at 100. A second helper sets the attack control and waits 45 frames. That is enough for the ember test, but not for the abilities I want to cover. The chain grab behaves differently by target weight, so the fixed mass stops me from building a light foe and a heavy foe. The cleanest fix is an optional mass parameter that defaults to 100, so existing callers keep the same creature.

For the spin I need a second input helper. It mirrors the attack one but raises the third control flag instead, probably the secondary attack, and lets 60 frames pass. The Plume is bound to "Special 1 key", and I don't want to depend on its default binding. Reaching into the plugin class for its `ConfigEntry` would tie the test to internal field names. Instead I'll do what the settings page does. I walk BepInEx's `Chainloader.PluginInfos`, find the entry whose section ends with the given name and whose key matches, set its `BoxedValue`, and then wait two frames so any change handler runs. Matching on the end of the section tolerates a numeric prefix on section names. The Nemean Cestus tests call a `Setting` helper of the same shape, so whether that one is shared or duplicated still needs a look.

The plume test is at level 2. It places one foe slightly ahead at (1, 0, 3) and one behind at (0, 0, -6). It also places a `WearNTear` wall on the "piece" layer within the area at (-2, 1, 1). After rebinding to V and tapping it for 60 frames, the foe ahead should be hurt and the one behind untouched. The wall should still read 100 health. That last check is the point: area fire should skip structures.

The chain grab test runs at level 4 on Mouse4. A 20 mass foe at z 7 should take damage and be staggering right after the tap. After 30 more frames it should be below z 5, which means it was yanked. I then destroy it and wait six seconds of frames so a cooldown can't mask the second case. Next, a 200 mass foe at z 8 and a 90 frame tap should move the player past z 3, so the player is pulled instead.

The spin test runs at level 3. It uses foes at 2.5 m and 4 m. One spin should drop stamina by 30 within a tolerance of 1, hurt the near foe and leave the far one at full health. An immediate second spin must not change the near foe's health, which pins the cooldown. Raising the blades' quality to 4 and waiting three seconds should let a spin reach the 4 m foe, which matches the Cyclone's longer reach.

The edge cases I care about are these:

- the wall sits within the plume's area yet must survive;
- mass and a metre of starting distance are the only differences between the two grab targets;
- cooldown waits run long enough that each assertion tests the rule it names and not a leftover timer.

The assertion messages say "yanked towards the player", "pulled to the big one" and that the Cyclone reaches 4.5 m. Those make failures readable without opening the mod's code.